The per-type Read and Write methods of Card2Serializer_1, such as those for SkillEffect, Item, SkillLevel, StarSign, CardBaseInfo, Condition and Enemy, are private. No other code in the assembly can call them. We want them callable from elsewhere in the same assembly without being exposed outside it. That lets other code and in-assembly tests read or write one message type directly instead of going through the whole model.

Card2Serializer_1 is a sealed partial TypeModel spread over several files. Each file holds static Read and Write methods for Card2pb message types. A Write checks the exact runtime type, throws through ThrowUnexpectedSubtype for a subtype, writes the fields and then appends extension data. A Read loops on ReadFieldHeader, merges into the instance passed in or creates one lazily, and never returns null. All of these are private, so only the model's own dispatch can reach them. That is the whole problem: other code in the assembly that wants to serialize a single message has no way in. I plan to change only the access modifier to internal. Making them public would put these helpers on the assembly's API surface, and adding wrapper methods would duplicate every signature, so internal is the smallest step.

The change has to be consistent across every partial file, including SkillEffect, Item, PvpRankData, SkillLevel, StarSign, CardBaseInfo, Condition, StoryScene, Enemy, SociatyBattleConfig and PvpScoreConfig, and probably more beyond these. The overloads differ only by parameter type, so widening them creates no ambiguity. Nothing about their behaviour changes. A test should round-trip one type, for example Item, by calling Write and then Read directly. It should confirm that a derived instance still throws, that a null instance passed to Read yields a new object, and that a supplied instance keeps its fields.